The application cannot be built without the chart module, because zoom-in and zoom-out handling refers directly to the chart tab and the polysomnogram view. The zoom handlers should compile and keep working in editions built without charting.

Right now both the zoom-in and zoom-out handlers check whether the active tab is an IndicatorChartTab. If it is, they cast tab.View to PolysomnogramView and call ControlPugAnalysisFlag before ApplyZoom and UpdateToolbarButtons. When those chart types are left out of the build, this file no longer compiles. Other places are being made optional through the CHART, REPORT and GRID symbols, so this file needs the same treatment. I'll put each chart-specific block inside #if CHART. That is simpler than adding a virtual hook on TabView, and it matches how the tab factory, the clipboard relay and the toolbar enabling are handled.

ApplyZoom and UpdateToolbarButtons stay outside the guard, so zoom still works for every tab type. When CHART is defined, nothing about the behaviour changes. A test should build the project with and without CHART, confirm both builds succeed, and confirm that zooming still updates the toolbar in the non-chart build.